Two things go wrong for heroes on a seek order. The distance a driver uses to decide whether it can reach a target is not the gap between the bodies less both radii, so reach checks are off. And when heroes fight a durable enemy for a long time and it then breaks away, the seek order stops chasing it and reports it "out of reach". A long fight is progress, not a standstill. The hunt should simply go on, with "seek enemies: going" showing.

Today `Perception.DriverDistance` subtracts the squared radii from the squared centre distance and takes the root. That is not the surface gap. For bodies far apart it comes out close to the full centre distance, so it overstates how far away a target is by almost both radii. I want the plain form: the distance from the aim origin to the target's core, less the target's radius and our own radius, clamped at zero. It stays cheap, and it is the quantity a reach check means. The clamp for overlapping bodies stays as it is.

The seek problem probably sits in how the seek order detects being stuck. Time spent in "seek enemies: fighting" seems to count toward a no-progress window. So after a long fight, the first moment of chasing a prey that has broken off already looks like a standstill, and the target is dropped as out of reach. A fight with the prey is progress and should reset or pause that measure. I still need to look at where the seek logic keeps that timer, and make sure a real standstill is still caught.

In the existing attack test I will pin `DriverDistance` against the linear formula, within 0.01. For seek, I will clear the enemies, spawn one monster and make it immortal with godMode so the fight cannot end. Then I order seek, wait until the state is "seek enemies: fighting", and let 720 frames pass. After that I move the prey 60 units away and wait for either "going" or "out of reach". Waiting for both lets the test show the wrong state instead of timing out, and the test then requires "seek enemies: going".